The configuration-loading code across the Radar_Tools forms has small readability problems. Several checkbox assignments end in a stray doubled semicolon. A local holding the "Company" config value has an unclear name, `ica`. Elsewhere, values are declared and then assigned on separate lines, and CAN message IDs are written as decimal numbers. The wanted result is a cleanup pass that leaves behaviour the same but makes the code easier to read and maintain, so that later changes to config handling are less error-prone.

In this form's settings loader, each status checkbox (chb_OnComing, chb_Stationary, chb_Moving, chb_Cross, chb_CrossStationary) is set from bool.Parse of a ConfigXML key, and every one of those statements ends in ";;". The extra semicolon is an empty statement. It does nothing, but it looks like a mistake and invites copy-paste. In the icon setup, the "Company" value goes into a local called `ica`, a name whose meaning is unclear. It is compared against "Other" to pick between "Resources/mzb_log.ico" and "Resources/Logon.ico".

The fix is deliberately mechanical. I drop the stray semicolons and rename `ica` to `company`. The comparison stays `"Other".Equals(company)`, which keeps it null-tolerant if the lookup ever returns null. The default "SampleVendor", the relative icon paths and the fact that the Icon constructor throws on a missing file all stay as they are. Changing any of that is a separate decision, not part of a rename. The same pass touches sibling files. Split declare-then-assign pairs such as `Company` in CarriagEvent and `radarId` become single declarations. `baichu` becomes `baudIndex`, and the existing fallback to index 0 when `Items.Count < baudIndex + 1` is unchanged. Decimal CAN IDs become hex literals: 1546, 1547, 1792 and 513 are 0x60A, 0x60B, 0x700 and 0x201, which match the "ID:0x201" comment.

Since nothing should change at runtime, the check is that the project still builds. The hex conversions need an exact numeric match with the old decimal values. A quick manual run should show the checkboxes and icon loading as before from an existing config.